When the display language is switched at runtime, the Tool menu items fall back to their resource captions. Any custom captions set in the INI file's [ToolSetting] section are lost, though they were shown at startup. The INI captions should stay in place after a language change.

The language-refresh routine in Panaterm reloads each menu caption from OwnerFormResource using GLB15.culture. For the Tool menu, that means MnuTool_7, MnuTool_8, MnuTool_9 and their siblings get their resource strings back, which overwrites whatever the user set through [ToolSetting]. Startup probably applies the INI captions over the resource ones, so the menu looks different before and after a language switch.

My fix is to loop over the GLB_ToolMenu entries from 0 to GLB_ToolMenuCount right after the resource captions are set. Where an entry's Menu is non-empty, I copy it onto MnuTool(i). Empty entries keep the localized resource text. Running this after the resource step makes the precedence clear and matches startup. I still need to check that the loop bound GLB_ToolMenuCount is inclusive and stays within both the MnuTool control array and GLB_ToolMenu. A test should switch culture and check that INI-captioned items keep their text while the others show the new language.